The FDU500 device tool cannot be used by the host yet. The tool describes no variants: its info structure is never filled, so the host has no FDU510 or FDU520 entries to offer or to match a read identification against. The class also claims to implement the callback data interface, but most of its result handlers are not tied to that interface, so the project does not build cleanly. I want the tool to build and to report ten variants, five on 510 hardware and the same five on 520. Their numbers must match what creating a device by number or by identification produces.

Right now clsDeviceTool holds a vDeviceToolInfo field, and Info simply returns it, but nothing ever fills it. The class has no constructor, so Name, Family, DeviceTool and Variants stay at their defaults. A host asking the tool what it offers gets nothing back. The class also declares that it implements iCallbackDataInterface. Only a few of its handlers carry Implements clauses: RX, ReadK9_1_ResponseResult and ServiceRequestResponseResult. The rest, from ConfirmModeResult through WriteInfoNumbers_ID_Result, are plain public subs, so the interface is not satisfied.

The file also imports PrideToInterfaces.iDeviceTool, presumably so it can write clsDeviceToolInfo and s_Variant unqualified. I would rather not rely on importing members through an interface like that. So I drop that import and spell the nested types out as iDeviceTool.clsDeviceToolInfo and iDeviceTool.s_Variant. That applies to the field, to Info's return type and to the ByRef parameter of GetNewDeviceByIdent. Those two overrides have to keep matching the base class signatures in clsBaseDeviceTool, which the qualified names still do.

For the variants, a constructor is the natural place, because Info just hands back the stored structure. The code assigns straight into vDeviceToolInfo's fields without creating it first, so it is probably a value type; that is worth confirming. The tool gets Name "FDU500" and Family "System500", and DeviceTool points at Me. Then I ReDim Variants(9) to get ten entries. Indices 0 to 4 are FDU510 and 5 to 9 are FDU520, with the sub-number ii Mod 5 used in both the description and the key.

That ordering is not arbitrary. The existing comment on GetNewDeviceByIdent already says Geraetetyp 0–4 maps to indices 0–4 on "51" hardware and 5–9 on "52". GetNewDevice numbers them the same way. A loop keyed on ii < 5 keeps all three in step, which is better than ten hand-written blocks that could drift. Each variant gets:
- the FDU picture from resources,
- OPT as its supported interface,
- a single II_Level comm structure,
- System500 as the plugged comm structure,
- its own DeviceTool reference,
- VariantNumber equal to its index.

The key has the form "NC_System500_<hw>_<n>", so every one of the ten is distinct.

Two edge cases matter here. First, the variant fields are set through array element access on Variants(ii). That changes the elements in place even if s_Variant is a structure, so no copying back is needed. Second, the boundary between the hardware families sits exactly at index 5, so index 4 must be FDU510 and index 5 FDU520. For the callback handlers, the fix is just to add the Implements clause to each one. The signatures, including the ByRef arrays of clsDirectDataContent and clsInfoNumberContent, have to match the interface exactly. The bodies stay empty on purpose, as the existing summary says.

A test should build a fresh tool and check that Info.Variants has length 10 and that Variants(7).Name is "FDU520". It should then pass an identification with HWVariante "520" and Geraetetyp 2 to GetNewDeviceByIdent and check that the variant handed back has VariantNumber 7. It should also check that GetNewDevice(9) gives a device whose HWVariante is "520". Finally, an identification whose firmware string the tool does not recognise should yield Nothing. That pins the numbering agreement from both directions.